The chart-data and trading helper methods, and some of the code around them, are full of casts that convert values to the type they already have. Raw chart columns get cast to double[][] and double[] on every access, managers get cast to their own types before each call, and ints, chars and longs get cast to themselves. This makes short methods hard to read and hides what each line actually does. Please remove the redundant conversions throughout, keeping behaviour exactly the same: same columns read, same values returned, same overloads called, same exceptions.

The helpers that read chart data all go through chartData.GetRawData(). Each call is wrapped in a cast to double[][], and in the column getters the column it picks is cast again to double[]. The last-price getter does this twice in one expression, first to pick column 1 for tick data or 4 otherwise, then to find that column's Length - 1. GetTime, GetOpen, GetHigh, GetLow and GetClose follow the same pattern for columns 0 to 4. The order and market helpers likewise cast FEModule.FEControlManager to FEControlManager, FEModule.TradeManager to TradeManager, and the QSManager property to QSManager before calling methods on them. The enumerator cleanup casts a value that is already typed as IDisposable back to IDisposable.

None of these casts changes what runs, as long as each expression's static type is already the target type. That is the premise I have to confirm before removing anything. I still need to look at the declared return type of GetRawData and at the declared types of the FEModule members and QSManager. If any of them is declared more loosely, such as object or an interface, the cast is a real downcast. Dropping it would then break the build or, worse, bind a call to a different member. I am counting on the compiler here. A cast that only restates the type costs nothing to remove. A cast that narrows the type would show up as a compile error the moment it goes only if the looser type lacks the member, so a clean build alone does not show that I am not silently changing which member is called.

I am treating this as a cleanup across several files, not a local tidy-up. The same noise appears elsewhere: the client product parameter cast in the live-trade order code, the (int)array.Length loop bound, the MDateTime[] and MDouble[] casts on the function.Time/Open/Close/High/Low/Volume properties, and the (Int64) cast around GetTimerDuration. Numeric casts need extra care because they can change overload resolution. StringBuilder.Append((int)value) and Insert((int)index, (char)value) only keep the same overload if value, index and the char argument already have those types. The method signatures declare them as int and char, so Append(int) and Insert(int, char) are still chosen. In RoundDouble, the (Double) casts on value and on the result stay. Only the (Int32) cast on digits goes, and Math.Round(double, int) is still the overload used.

I am not changing any semantics along the way. The last-value getter still indexes Length - 1, the time getter still divides by 1000, and the cached consolidated-order list is still refilled from the trade manager when it is null. Mixing behavioural edits into a pure readability change would make the result much harder to check.

Other places with the same style may exist beyond these files. I would search for casts applied to GetRawData, to the FEModule managers, and to the function properties. That way the pattern is removed consistently instead of in some places only.

For tests, the goal is to show nothing moved. The getters should return the same arrays for a known raw dataset: column 0 divided by 1000 for times, columns 1 to 4 for open, high, low and close. The last-price getter should pick column 1 when IsTick() is true and column 4 otherwise. GetMarketCodeBySymbol should still return -1 for an unknown product, and the StringBuilder helpers should still append and insert the same text.